When a pawn's preferred target is set to "any enemy object", it only goes for enemy pawns and ignores enemy structures and other enemy objects. It should treat any enemy world object as a preferred target, so this setting behaves differently from the enemy-pawn settings as its name implies.

Right now IsPreferredTarget handles PreferredTargetType.AnyEnemyObject by requiring worldObj.IsPawn() as well as actingPawn.IsEnemyToward(worldObj). So it accepts exactly what EnemyPawn and EnemyPawnDuplicated accept, and the comment above the switch even says all three take the same objects. That contradicts the name. The fix is to drop the pawn check for AnyEnemyObject and keep only the enemy test. The pawn-only cases stay as they are. I also need to rewrite the comment so it says AnyEnemyObject takes any enemy object while the other two take only enemy pawns.

The whole result now depends on IsEnemyToward. I should check how it handles non-pawn objects such as team-less resources, so the setting does not start picking up neutral things. A test should confirm that an enemy structure is preferred under AnyEnemyObject but not under EnemyPawn, that an enemy pawn still qualifies under both, and that friendly objects are rejected.